The shared view controller base class has moved out of the old UI namespace into the core navigation namespace. Screen classes across onboarding and account flows now derive from it there, but the onboarding director still names the old type in its transition-event subscriptions and handlers. It also carries imports that no longer belong. The onboarding flow has to build again and keep reacting exactly as before when vehicle select, place-and-push, chapter select, chapter mission select or tournament results screens appear: the same checks, the same phase handling, and clean unsubscription when disabled.

Today `OnboardingDirector` hooks into `EventManager.Instance.ViewController_DidTransitionIn` when enabled. It adds four handlers: `Onboarding_EnterResultView`, `Onboarding_EnterVehicleSelect`, `Onboarding_EnterPlacePlusPush` and `Onboarding_BatteryCheck`. It removes the same four when disabled. Each one is wrapped in an explicit `new Action<Cyvavio.UI.ViewController>(...)`, and each handler takes a `Cyvavio.UI.ViewController` parameter. The handlers then type-test the incoming controller, for example `vc is VehicleSelect_ViewController`, or `vc is ChapterSelectVC` and `vc is ChapterMissionSelectVC`, before doing any onboarding work.

The base class now lives in `Cyvavio.Core.UI.Navigation`. Screens such as `OnboardingComplete_VC` and `Acknowledgements_ViewController` already derive from `Cyvavio.Core.UI.Navigation.ViewController`. The event's delegate type is therefore probably now `Action` of the new type as well. If so, the director's explicit `Action<Cyvavio.UI.ViewController>` construction no longer matches the event, and the handler signatures name a type that is either gone or unrelated. I will check exactly what the event is declared with and not assume it.

The fix is to name `Cyvavio.Core.UI.Navigation.ViewController` everywhere the director mentions the old type. That means all eight subscribe and unsubscribe lines and all four handler parameters. I could add a using directive for the new namespace and write plain `ViewController`, which is what many of the screen files do. This file, though, already spells the type out in full, and it imports `Cyvavio` and other namespaces where a short `ViewController` name might become ambiguous. Keeping the fully qualified form matches the file's style and avoids that risk. I am also dropping the usings for `Cyvavio.ApplicationServices.Achievements`, `Cyvavio.DataBlock`, `Cyvavio.DataBlock.Services` and `Cyvavio.DataBlock.SessionData.Data`. They are probably unused here, or no longer resolve after the reorganisation. Before removing them I need to confirm that nothing else in the file, such as session data or feature gating types, depends on them.

On edge cases: unsubscription only works if the `-=` delegates compare equal to the ones added. Delegate equality depends on delegate type as well as target and method, so I must give both sides the same new type, or the handlers would stay attached after `Disable`. The type tests inside the handlers keep working only if the concrete screens now derive from the relocated base. I still need to check `VehicleSelect_ViewController`, `PlacePlusPush_ViewController`, `ChapterSelectVC`, `ChapterMissionSelectVC` and `Results_ViewController`. None of the filtering logic changes. The result-view guard still checks `Context.Lobby.IsTournamentGame` and `FeatureGate.IsFeatureEnabled(FeatureType.Training_Module)` in the same way.

Other parts of the codebase are being moved alongside this. Screen classes get a using for the new navigation namespace, and some also get `Cyvavio.Core.Utilities`. Overrides such as `DidTransitionIn` and `WillTransitionIn` become `protected`, which suggests the new base declares them protected. I will search the rest of the project for other fully qualified `Cyvavio.UI.ViewController` references and for public overrides of those transition methods, because either would break the build in the same way.

A test should show that after `Enable`, a transition into each relevant screen reaches its handler. It should show that a screen which fails the type test is ignored, and that `Onboarding_EnterResultView` acts only for tournament results with the training module off. It should also show that after `Disable`, none of the four handlers fire. That last check is what catches a mismatched delegate type on the removal side.